When an asset bundle fails to download, the load operation never reports itself as finished. Anything waiting on it polls forever instead of seeing the error. A failed download should complete the operation so that callers can read the error and react to it.

Today Update asks AssetBundleManager.instance.GetLoadedAssetBundle for the bundle on each poll. It writes the latest error into m_DownloadingError and sets done only when a bundle comes back. IsDone returns done alone. When the download fails, the manager hands back no bundle and fills in the error, so done stays false. IsDone then never turns true, and a coroutine or loop waiting on it hangs even though the error is already known.

The smallest fix is to have IsDone return true when done is set or when m_DownloadingError is non-null. I leave done meaning "bundle is loaded", so anything that reads it for success keeps that meaning. I also fix the comment so it no longer says the operation completes only when the bundle loads. IsDone only reads what Update wrote, so it does not check the error again between polls.

A test should cover two cases. A failed download should make IsDone true, with the error readable and no bundle. A successful download should still finish normally. Callers probably need a look to make sure they check the error before they use the bundle.